The code that unpacks an FSOL colour into its red, green and blue channels uses throwaway names like tempColour, temColour2 and temColour3, one of them misspelled. These are hard to follow and easy to mix up. Rename them to say what each holds, with behaviour left exactly as it is.

The loop reads pmiDimension.Fsols[index].Colour, which the comment says is packed as 0xRRGGBB. It masks the low byte with fsolColourMask to get B. It shifts right by 8 and masks again for G, then shifts once more and masks for R. The intermediates are called tempColour, temColour2 (missing an "p") and temColour3. Those names say nothing about what is left in the integer after each shift, so anyone checking the byte order has to trace the arithmetic by hand.

I'll name each value for what it still holds: packedColour for the full word, packedRedGreen after the first shift, packedRed after the second. I'm keeping the step-by-step shifts rather than folding them into single expressions like (packedColour >> 16) & mask. That keeps the change a pure rename and leaves the existing comments accurate. The Color built from R, G, B is untouched. The variables are local, so nothing else has to change. A test with 0x336699 should still give R=0x33, G=0x66, B=0x99.